Every API controller builds its responses through a shared helper class in the Utils library, but that class is called SelleVio. The name says nothing about what the class does, so anyone reading a controller has to open the class to learn that it wraps controller logic and file downloads into HTTP responses. Please give it a clear, descriptive name that matches its role as the REST response helper. Update every controller that uses it, so that the code reads plainly. Endpoint behaviour must not change: same routes, same responses, same file downloads.

Today every controller creates a field of type SelleVio, usually named RestApi. Each action builds a delegate of one of two nested delegate types, SelleVio.ControllerLogic for ordinary calls and uploads, or SelleVio.FileDownload for downloads. The delegate is then passed to the helper, for example through RestApi.GetResponse(logic). In ClientSetupController this covers the attachment upload and download actions and a group of query actions such as GetEmpFamily, GetClientAddress and GetClientSetup. The query actions read OrgId and the other parameters from a CommonParamsOrgDTO.

The problem is only the name. SelleVio tells a reader nothing, and its role only becomes clear from how it is used. I want to rename the class to RestApiHandler, which describes what it does: it runs the logic and turns the result into an HTTP response. This is a name-only change. The bodies of the delegates, the routes and the calls to the helper stay exactly as they are.

I could keep the old class and add an alias, either a using alias in each file or a thin subclass with the new name. Both approaches leave two names for one thing, and the unclear name stays in the codebase for people to copy. A straight rename of the class, updating every reference in the same change, leaves one name. Since the compiler catches every reference I miss, it is easy to check.

Several reference forms need care. The field declarations are one: most are private, but ReferralSetupController declares its field without an access modifier, and that should stay unchanged apart from the type. The nested delegate types are another. They are used both as declared types, as in "RestApiHandler.FileDownload Download = delegate ()", and in "new RestApiHandler.ControllerLogic(() => ...)" expressions, so both forms must be renamed. UnitReportController also imports the class with "using static FenleRex.DordaTia.Utils.SelleVio", and that directive has to point at the new name or the nested types will stop resolving there. I also need to search for the old name as a string, in reflection, logging or config, because the compiler will not catch those. I still have to check whether any exist.

Besides this controller, the class definition in the Utils library has to be renamed, and so do the other controllers that use it: ZealUploadUtility, BankSetupUploadExcel, UnitReport, TicketType, ReferralSetup and probably more. A project-wide search for SelleVio is the reliable way to find them all. The comments inside the delegates describe path handling and parameters, not the helper, so they can stay as written.

For testing, the main check is that the solution builds with no remaining reference to SelleVio. Beyond that, a test should confirm that behaviour is unchanged. A ControllerLogic passed to GetResponse should still produce the same response shape, and a FileDownload should still return the file at the path its delegate gives. One query endpoint such as GetClientAddress and one download endpoint such as DownloadOtherAttachment would be good cases to cover.